Rendering table borders misbehaves for some tables. A table with more rows than columns can fail with an out-of-range error. The first-column left border width is looked up wrongly for later segments. A zero-width starting column can hang rendering. Tables of any shape should render their borders correctly and finish.

In the border pass of TableBorderRenderer, rowOffsets is sized from _columnCount + 1. It is meant to hold one offset per row. So a table with more rows than columns overruns the array. Sizing it from _rowCount + 1 matches what it stores. Next, firstColumnWidths is keyed by the loop position i over rowLines. The comment says GetFirstColumnBorderWidth reads these entries back for later segments, and that lookup probably works in row terms. Keying by rowLines[i].RowIndex fixes the mismatch. I also switch from Add to indexer assignment. Several row lines could share a row index, and Add would throw on the duplicate key. With assignment, the last width written for a row wins.

Further down, when cellWidth is zero and previousRow < 0, the code sets i = startColumn and loops while cellWidth is zero, assigning _columnWidths[i]. Nothing in that body changes i. If that column's width is zero, the loop never ends. A single if-assignment keeps the intended fallback without the hang. Tests should cover a table with more rows than columns, a table whose row lines repeat a row index in column 0, and a table whose zero-width start column hits this path.